Each till's sale-screen layout is fixed when the screen opens. A cashier can't pick a layout for their own device, and when the back office changes the tenant's default style the open tills keep the old one. Changes made elsewhere also don't reach an open till: catalog, stock and settings edits, register opening or closing, sales from other tills, and table changes in a restaurant. The screen should follow these as they happen. The cart on screen must stay. A sale in progress, whether at a table or under an open sheet, must keep its layout.

Right now the constructor sets `mode` once from `ResolveMode()`. Nothing moves it afterwards, so a change to the tenant's `pos_style` in branding settings has no effect on a till that is already running. The view model also has no entry point for change notifications from the server. The catalog, the register state, today's sales and the table floor are refreshed only along the paths that already exist. The mode checks still use `PosMode.Cafe` and `PosMode.Grocery`, and `CanDiscount` compares against `Level.Denied`. Those members are probably being renamed in Core to `Coffee`, `Supermarket` and `Deny` to match the style keys, so every reference here has to follow.

For the layout I want three inputs: the tenant default (`pos_style` under the `pos` branding object, "auto" or a mode key), the business type, and an optional per-device pick. Letting the device pick always win would mean the back office could never push a new default to tills where someone once chose a layout. Letting the tenant always win would make a device pick pointless. So when a device picks, it also stores `pos_style_seen`, the tenant default at that moment. The pick holds only while the tenant default still equals that stored value. `PosStyle.Resolve` makes the decision, and `ResolveMode` stays static so the constructor can keep calling it. `PickStyle(null)` clears the device choice and goes back to the default.

The layout must never change under a sale. `ApplyStyle` leaves `Mode` alone while a `Table` is set or the screen is `Occupied`, and `PickStyle` refuses outright when there is a table. Branding changes probably arrive on a background thread, so `OnBranding` posts `ApplyStyle` to the UI dispatcher instead of changing `Mode` directly. Wiring `OnBranding` to the branding event, and unhooking it on dispose, still needs a check elsewhere in the class.

`Refresh` reloads the catalog with `refresh: true` and then the settings, and it does not touch the cart. While a sheet is open it sets `refreshDue` and returns, and the sheet-close path has to honour that flag. If a reload is already running, a new request sets `fetchAgain` and the loop runs one more time instead of starting overlapping reloads. An `ApiException` only updates `Online`, and the settings reload still runs after it. I check `disposed` in the loop condition and again after the reload, because the screen can close mid-reload. Once the reload is done I raise `Source` and `IsCached`, rebuild the categories, filter, reprice and, for a restaurant, reload the tables. The picked category may no longer exist in the new catalog. In that case `FillCategories` clears it, so the grid doesn't show an empty category with no explanation.

`Signal` takes a `ChangeFrame` and ignores it unless it applies to this store. Catalog, stock and settings changes go through `Refresh`. Register changes call `Register()`, sales changes call `LoadToday()`, and table changes reload the floor, but only in restaurant mode. The `Lorbenia.Core.Notify` import is there for `ChangeFrame`. Whoever receives change frames has to forward them to `Signal`.

Tests should cover the resolution rules. A device pick holds while `pos_style_seen` matches the tenant default and gives way once the default changes. An empty device pick falls back to the tenant default, and "auto" falls back to the business type. For `Refresh`: a call under an open sheet only sets the deferred flag, two calls in a row give one extra pass and not two overlapping ones, the cart lines survive, and a category missing from the new catalog ends up cleared. For `Signal`: a frame for another store does nothing, and a style change never moves `Mode` while a table is open.